The repository class for PUB_GELIRLER opens data readers in its list and single-record lookup methods and never disposes them. Readers left open can hold the connection busy, which can cause failures on later commands and leak resources under load. Every reader these methods create should be closed deterministically once reading finishes, including when an exception is thrown partway through.

In three places, the two list-loading methods and the lookup that builds its SQL with helper.QueryCommand("PUB_GELIRLER", CommandTypes.SelectForParam, list), the code calls factory.Open() and then assigns factory.CreateReader(sql, false) to a plain DbDataReader local. It then checks dr.HasRows and loops over dr.Read(), but the reader is never disposed. If anything throws while mapping rows, the reader stays open, and even on success its cleanup depends on whatever the factory does later, which still needs a look.

The smallest fix is to turn each declaration into a using statement around the existing if (dr.HasRows) block. Because that if is a single embedded statement, no extra braces or re-indenting are needed. I'm choosing this over an explicit dr.Close() in a finally block because it is shorter and covers the exception path the same way. I still need to confirm that nothing after the if block uses dr, since it goes out of scope. A test should check that the reader is disposed after both a normal read and a read that throws during row mapping.